When a program uses a parameterised block such as a read/write variable block, a data logger, a message or SMS block, a real-time clock, or a motion or drive block (for example %MC_MOVE_VELOCITY_PTO0 or %MC_JOG_ATV1), it gets no instance in the software configuration. Its configuration form then has nothing to show and nothing to save. Reserving the program's memory should also give each such block the program uses its own instance, so its settings can be edited and kept.

The memory-object reservation currently works out the highest used index per kind from the program's addresses. It then resizes the lists for memory bits, timers, counters, drums, PIDs and schedule blocks. It never looks at _configuration.FunctionBlocks, so a parameterised block named in usedAddresses has no entity behind it, and the forms for those blocks come up empty. These blocks are not index-ranged lists like the others. Each address names a single instance, such as %READ_VAR2, so I add them per address instead of resizing. I skip any address that already has a block in FunctionBlocks, compared case-insensitively, so that repeated allocation never duplicates a block or wipes settings already made. A null usedAddresses must be handled as empty.

Working out which block type an address means belongs with the function blocks, not here. So FunctionBlockFactoryManager gets a Create(address) that parses the prefix and index and returns null for anything that is not a parameterised block. Plain %M or %TM addresses are then ignored here. The PTO and ATV motion kinds are registered from the enum names through PtoFunctionBlock.AddressPrefix instead of one entry per kind. Matching view models are still needed for each block kind, including the PTO motion view model and the RTC view model. A test should allocate a motion, a drive and a message address, then check that each tree node shows exactly one row of the right view model, with the right address, and that an edited motion parameter (Velocity) survives Apply.